When a game is reset or continued, stoppers keep appearing, because stopper generation scheduled by the previous round is never stopped. Also, whenever either player's score reaches a multiple of ten, the ground changes. It should change only on player 1's milestones. Both make a new round behave inconsistently.

The reset path and ContinueGame both call ClearAllStoppers and StopAllCoroutines, but GenerateStoppers is probably driven by Invoke or InvokeRepeating. StopAllCoroutines does nothing to invoked methods, so the old schedule survives. Fresh stoppers then drop into the new round, and if the round start schedules generation again, the calls stack and fire faster. I'll add CancelInvoke("GenerateStoppers") next to StopAllCoroutines in both places. I'm cancelling by name instead of calling bare CancelInvoke(), because that would also kill any other invokes on this MonoBehaviour that should keep running.

In the score update, the check for score % 10 == 0 with score > 0 fires for whichever player scored. Two players can each hit a multiple of ten, so ChangeGround runs twice. I'll add a playerId == 1 condition so only player 1's milestones trigger it.

A test should confirm three things. No stoppers spawn after a reset or continue until generation is started again. Repeated continues don't speed up spawning. Player 2 reaching a score of 10 leaves the ground unchanged.